The convenience overloads of DeepLoad and DeepSave in the generated service classes pick different default modes from one entity to the next. GPConductor loads with Hierarchical and saves with IncludeChildren combined with CompleteGraph. Other services use Default or Include. So a caller who passes only an entity or collection, with or without the deep flag, gets a different amount of related data depending on the entity type. Every service's short overloads should use one default: IncludeChildren, for both loading and saving. That makes the shortcut calls behave the same everywhere.

In this service the shorthand overloads forward to the full overloads with fixed arguments. The single-entity DeepLoad, with or without the deep flag, passes DeepLoadType.Hierarchical and an empty Type array. The collection versions go through base.DeepLoad with the same mode. DeepSave for one entity and for a TList<GPConductor> passes DeepSaveType.IncludeChildren OR'd with DeepSaveType.CompleteGraph. The sibling services for JobTareaMantenimiento, GPReceta, TipoPlan and PackMedicadoOF each choose their own defaults, Default or Include. The problem is simply that the defaults have drifted apart. Nothing in the signatures tells a caller which mode they will get.

I'm changing only the mode argument in each forwarding call so that every service uses IncludeChildren. The other routes would be to honour a provider-level configured mode, or to leave each entity alone and document the differences. Both keep the inconsistency this work is meant to remove. Everything else in each call stays as it is: the deep flag passed through, false for the overloads without it, and the empty child-type array. The collection overloads here still call base.DeepLoad rather than this.DeepLoad. For DeepSave in this file, the smallest edit swaps CompleteGraph for IncludeChildren, which leaves IncludeChildren OR'd with itself. That is the same value as IncludeChildren alone, so it behaves the same as the other services, just written redundantly.

The behaviour change is real for GPConductor. Save calls no longer set the CompleteGraph flag, and load calls move from Hierarchical to IncludeChildren. Callers that relied on the old defaults to walk further through the graph will now get less unless they call the full overload with an explicit mode. I should look at the usages of the parameterless shortcuts before settling this. The inline comments in this file still talk about "hierarchical" and "complete graph" defaults, and other services' comments still mention Include or Default. Those comments no longer describe the code and deserve a revisit. The same edit has to be applied across the remaining generated services, probably including ones I haven't opened yet, or the inconsistency just moves elsewhere.

A test should pin down the mode each shortcut overload forwards. Using a subclass or a mock that records the DeepLoadType or DeepSaveType it receives, it can assert IncludeChildren for the single-entity and collection forms, with deep both false and true. It should also assert that the deep flag and the empty type list pass through unchanged.